UiParticlesFix is meant to keep UI particle effects looking the same however far the canvas sits from the camera, but the component has no record of the particle system's original settings to scale from. Scaling can't be applied or re-applied cleanly, and designers can't choose in the inspector whether the effect should keep adjusting while the distance changes. Several sibling presentation and duel components are missing the state and inspector settings their logic needs in the same way.

The component already has logic to get its distance to the camera. Scaling a particle system by that distance needs a fixed baseline, though. If I multiply the live module values each time, repeated calls compound. So I'll keep references to the UiParticles component and the ParticleSystem, plus a distanceBasis that defaults to 1.0f. I'll also cache every value that the distance scales: shape scale, noise frequency, start speed, the three velocity-over-lifetime axes, limit velocity (combined and per axis), noise strength (combined and per axis), and noise scroll speed. Those modules can run with separate axes or not, so caching both the combined curve and the X/Y/Z curves covers either mode. Storing whole MinMaxCurve values, not a single scalar, keeps curve and random-between-two modes intact when I scale from the originals. A serialized dynamicDistanceChanging flag lets designers pick a one-time adjustment or continuous updates as the camera moves.

The other partial components get their serialized settings and private state declared the same way. EffectType gains Effect after None, so stored values keep their numbers. A test should check that applying the fix twice at the same distance gives the same values, and that a different distance scales from the cached originals.